The local holding the bracketed-reference regex in the "Poz. N." parser is called `compName`, which reads like a company-name pattern. It actually matches a reference: either a BMSiG-number/year tag or a prefix followed by three slash-separated numbers. It should be renamed so the name matches what it captures, without changing matching behaviour.

The method flattens the text and then matches it against "^Poz. N" plus a name group, a bracketed reference and a body. The bracketed part is built from the local `compName`. The comment beside it already calls that part "the reference", so the variable name is the odd one out. A reader could easily assume the group captures a company name and mix up which captured group is which. I'm renaming it to `referencePattern`, which says both what it matches and that it is a pattern string. I'm not reworking the regex itself or switching to named groups, because this should be a rename only.

The variable is local to this method, and the only places that use it are its declaration and the concatenation in `Regex.Match`, so nothing else needs to change. The pattern text, group order and indices stay exactly the same. Parsing should behave the same for a BMSiG tag, a slash-numbered reference, and a non-matching line.